The RALDEVIK row collections and view-column definitions no longer line up with the shared BLL types. They still refer to document-state, sort and info-event values under the old names, and each part uses its own name for the same "document is loading" state. As a result this module no longer builds against the core library. The default journal columns for this part should describe how each column compares its values by data type, not a fixed direction. Row creation during loading should keep working on read-only documents, with no events raised and stored sequence numbers kept.

Right now the default view columns here give each column a sort direction. Sequence uses ColumnSortType.Ascending, CreatedDT uses Descending, and the text, memo and row-reference columns use None. The row-creation method checks DocumentStateModeResult.Constructing in three places. It uses that state to let a read-only document accept rows, to turn off the before/after new-row events, and to skip the numerator so stored Sequence values survive. When a before-new-row handler cancels, it raises an info event of type InfoEventType.Error, disposes the row and returns null.

The sibling RALDEVIK files expose the real problem. Each one named the loading state differently: Initial, ModeImport, Constructing. They also reached the enums through BELLERIA.BLL.Document. Those files are now being moved to BELLERIA.BLL.DocumentStateModeResult.loading, to BELLERIA.BLL.ColumnSortType with members such as AsDate and AsString, and to lowercase info types like info and warning. So the shared API has probably been consolidated. Sort types now describe the kind of comparison (numeric, date, string), not a direction, and there is one loading state. This file still uses the old member names and will not compile next to them.

The core library could keep compatibility aliases for the old names, but the other generated files are already moving to the new members. Aliases would only keep the per-file drift that caused the confusion. So I map each value to what it meant. Constructing becomes loading, with the same three uses. Error becomes error. For the columns I choose the sort type from the data, not from the old direction. Sequence has DbType.Int64 and FieldInt, so it gets AsNumeric. CreatedDT has DbType.DateTime, so it gets AsDate. Every string and memo column gets AsString, including CreatedBY, which keeps its FieldRow type, DbType.String and its DocumentTypeName/RowTypeName attributes. The comment above the columns has to change too, because it describes ascending and descending ordering that no longer exists. The same goes for the loading comment.

One behavioural edge needs thought. Before, CreatedDT was descending by default, so the newest entries came first. AsDate carries no direction. Whether a default order still applies probably depends on how the journal view reads these columns, and that needs a look before I claim the view looks the same. The old None on text columns also has no direct equivalent. Choosing AsString makes them sortable as text, which seems to be the intent of the new enum. The culture handling stays as it is: a null culture still gives a null culture name to every column.

The early returns and the read-only check keep their shape. A read-only document still refuses new rows unless it is loading. Rows created during loading still skip events and numbering, and the row is still added before it is numbered. The cancel path still disposes the row and returns null. Only the enum members change there. I should also search the rest of the module for leftover uses of Constructing, Initial, ModeImport, the old sort members and the capitalized info types. Other files in this change are adjusted the same way, and any I miss will fail the build.

Tests should check that the column list gives each field the expected sort type: AsNumeric for Sequence, AsDate for CreatedDT and AsString for the rest. They should check that CreatedBY still carries its two custom attributes. For row creation, a read-only document in the loading state should return a row without raising before/after events and keep its given Sequence. The same document outside loading should return null. A cancelled creation should raise an error-type info event and return null.